The windows that flash or show a notice reach the Win32 window APIs through the Artefact.HTML namespace, using its SWP, GWL and WS constant holders, even though the project already has its own SystemUtils interop helper. This brings in a dependency that has nothing to do with HTML just to get a few constants. Remove it, and keep window placement and extended styles working as they do now.

At the moment this window builds its SetWindowPos flags as an int from SWP.SWP_NOACTIVATE, SWP_NOZORDER and SWP_NOOWNERZORDER. It reads and writes the extended style through GWL.GWL_EXSTYLE and ORs in WS.WS_EX_TOOLWINDOW. Those holders are the only reason for the `using Artefact.HTML`. I'll switch to what SystemUtils provides: the SetWindowPosFlags enum, a GWL_EXSTYLE constant, and WS_EX_TOOLWINDOW under SystemUtils.Base. Then I can drop the using. Calling the SystemUtils definitions directly is better than copying the constants into this class, because the interop stays in one place and the notice window can use the same ones.

Because the flags are now an enum, I combine them inside the parentheses and cast the result to uint once. That probably matches the flags parameter of SystemUtils.SetWindowPos, but I still need to check. The numeric values have to match the Win32 ones, or the window will steal focus, change z-order or show in Alt+Tab. The notice window has the same pattern and also uses SWP_NOSIZE, so it changes in the same way. A test should check that the combined flag value and the extended style written after the change are unchanged.